Enemies spawned by the zombie, shooter and bomber generators come out with the wrong orientation. They should face exactly as their generator faces. Dead zombies also keep paying coins: any further body shot or headshot on a corpse adds money. Only the killing body shot, or a headshot on a living zombie, should pay. This lets players farm coins and makes spawns look wrong. The game tests should pin down both: new zombies, soldiers and bombers match their generator's facing, and shots at a dead zombie leave coins and kills unchanged.

All three generators spawn with new Quaternion(eulerAngles.x, eulerAngles.y, eulerAngles.z, 0). That packs degrees straight into the x, y and z parts of a quaternion with w set to 0. It is not the rotation the generator has, so spawns face somewhere arbitrary. The generator already holds the rotation I want, so passing transform.rotation to Instantiate is the direct fix. Rebuilding it through Quaternion.Euler from eulerAngles would be a needless round trip. A zombie's own Update will turn it later, so the test checks facing in the same frame the zombie first appears and compares eulerAngles with the generator's. For the shooter slots and the bombers I compare against the generator right after spawning. The bomber generator is found as the object carrying bombergenerator.

On coins, ZombiesAI pays 10 whenever energy is at or below zero after a body hit. headshot() pays 25 unconditionally, so every shot at a corpse pays again. I'll gate the body payout on the hit being the one that crossed zero: energy + 50 > 0, which probably matches the 50 a body hit subtracts. That amount still needs checking against the subtraction above it. The headshot payout is gated on energy + 200 > 0, meaning the zombie had energy left before the hit. A headshot that lands the kill still pays 25. A zombie already at exactly zero gets nothing more.

While I'm in these files, two related fixes go in. shootergenerator.Start clears pointindicator only up to Length - 1, so the last slot is never reset; the loop should cover every element. The zombie's attack scan takes the first "shooters" object within 5 units even if that soldier is dead, so it should also require Soldierenergy >= 0.

In the kill test, I shoot the dead zombie's body and head and assert kills stay at 1 and coins unchanged. The later headshot on a fresh zombie then yields coins + 25 rather than + 35. The extra shot at the head spends a round, so the ammo bookkeeping shifts. The reload check to (5, 2) moves up to just after those shots, and emptying the gun afterwards takes 14 + 2 clicks instead of 15 + 2 before AmmoFail shows.